In MyPageBanner's Awake, the local list returned by GetMasterEvent is named AllEvents. That name differs from the allEvents field only by capitalization, which makes the filtering assignment easy to misread. It should be renamed so the two are distinct at a glance, with no change in behavior.

Awake fetches the master events through DataControllerBase.GetMasterEvent(this) and stores them in a local called AllEvents. It then assigns allEvents from AllEvents.FindAll, keeping only the listed event types. C# is case-sensitive, so the code is correct, but a reader can easily confuse the local and the field or assume FindAll is filtering the field in place. I'll rename the local to masterEvents, which matches the method it comes from and describes what it holds. Renaming the field instead would touch every other use of allEvents in the class and wouldn't fix the real problem, which is the pair of near-identical names.

The local is used only within Awake, so nothing else needs to change. The type filter, the comment, and the assignment to allEvents stay the same. Nothing new needs testing. If there is a banner test, it should still find the same filtered allEvents after Awake. A compile check confirms the local has no leftover references under its old name.